The main window offers no way to start creating a new plan. Users should be able to trigger "new plan" from the main window, which opens the plan-creation dialog modally over the main window and shows the wait overlay while that dialog loads. This is the entry point for building a new duty roster.

MainWindowViewModel currently exposes ShowCommand and BackCommand, lazily created RelayCommands backed by private ICommand fields, plus an IsWaitVisible flag for the busy overlay. There is no command the view can bind to for starting a new plan, so the CreateNewPlan dialog from the dienstplan plugin's windows namespace cannot be reached from the main window. I'll follow the same lazy pattern: add a third field to the existing declaration and a NewPlanCommand property that builds a RelayCommand with no can-execute predicate, since creating a plan should always be possible.

The command sets IsWaitVisible to true and then opens CreateNewPlan with ShowDialog, its Owner set to Parent cast as Window so it centres over and blocks the main window. If Parent is not a Window, the cast gives null and the dialog simply has no owner. The command itself does not reset the overlay, not even after the dialog closes. It relies on the dialog hiding it once loaded. That behaviour probably lives in the dialog and still needs a check, and I'll note the contract in the doc comment. The view still needs a binding to NewPlanCommand. A test should confirm the overlay is shown and then cleared once the dialog loads.